The observer handle fields in our interop view-model bases have generic, numbered type names like NativeModelObserverHandle2. They don't say which native model they observe, which makes the classes hard to read and maintain. Each observer type should be named after the model it watches, consistently across the project.

In this view model the constructor wraps pNativeModel in a NativeOvercutUnitHandle. It casts the pointer to IObservableModelProxy* and builds m_spModelObserver from that proxy. The observer field's type, NativeModelObserverHandle2, is a numbered generic name that says nothing about the overcut unit. The sibling classes have the same problem, with names like NativeModelObserver3, NativeModelObserver6 and NativeResetHandle. Some of those files also have vaguely named native-model handles. Here the native handle is already named after its model, so only the observer needs a new name, OvercutUnitObserverHandle. That matches the handle's naming.

This is purely a rename. The construction order, the proxy cast and the argument passed all stay the same, so behavior shouldn't change. The observer type itself must be renamed wherever it is declared. I still need to check for any other references to the old name before removing it, so the build doesn't break. A build plus the existing property-change tests should be enough to confirm nothing regressed.